When the AdMob banner fails to load on the way into the forge, for example after the story is skipped, it never comes back: the forge screen stays without its banner for the rest of the session. A banner that failed should be requested again the next time the forge opens, so ad revenue isn't lost after one transient failure.

The shop test today only checks the happy path: after starting the game and skipping the story, "[AdMob] banner shown at Top" appears. Nothing covers a failed load. The banner request probably happens once, and a failure leaves the code believing it is done or simply never tries again. So returning to the forge, for instance by closing a hunt stage, produces no banner. The fix belongs in the banner handling: remember that the load failed, and request the banner again on the next forge entry instead of only at first show.

The test should make BannerView fail through set_Fails and expect "[AdMob] banner failed to load" on skip. It then clears the flag and waits 2 seconds, without checking what happens during the wait. Next it goes to hunt, picks stage 0, closes it and confirms, and expects "[AdMob] banner shown at Top" at that point. The rest of the test, covering Advertisement failures on sword increase, should keep working after that.